The HP panel code no longer builds against the current names of the shared HP enums: page, message type and job status members now go by different names (for example, the scan and copy pages, the info message type and the completed job status). This file still uses the old names when it waits for running jobs, sorts finished jobs from failed ones and shows the "already logged in" and "no balance" messages. It should use the current names and keep the same behaviour, so the HP integration compiles again and the end-of-session, job-tracking and panel-message flows still work as before.

In the wait loop, while HP jobs are still available, this code reloads the device and checks its LastPage. If the panel is on neither the scan page nor the copy page, it shows the "finishing running jobs" info message and starts the UiInactivityTimer. Later, the job check puts jobs into two groups. A job has failed once LastActive plus WorkflowErrorTimeout is not after now. A job is finished when its status is the completed value. Two other spots send info messages: one when the user is already logged in, one when the user has no balance. All of these refer to enum members that have since been renamed.

The fix is a one-to-one rename: ClassicScan and ClassicCopy become SCAN and COPY, Info becomes INFO, and Finished becomes Printed. I am not changing any logic. The conditions keep their shape, with the same != comparisons joined by &&, and the same message keys and text lookups.

The rename to watch is the job status. The cancel code elsewhere now marks copy, scan and mail jobs as HpJobStatus.Printed once their cancel call returns, and it skips jobs already in CancelStarted. My finished-jobs filter therefore has to test for Printed. If I picked some other member here, cancelled jobs would never count as finished and would end up in the timeout path instead. Print jobs in the cancel path stay in CancelStarted and are never set to Printed there. So, under this filter, they count as finished only if something else sets Printed on them. That is worth a look, but it is not something I am changing. Comments elsewhere that still say "Finished" and "Canceling" are probably out of date and could be tidied separately. I also need to search the rest of the project for any remaining uses of the old member names.

A test should check three things. First, the finishing-jobs message appears only when LastPage is neither SCAN nor COPY. Second, a job whose status is Printed lands in the finished group, while a job whose LastActive plus the timeout has passed lands in the error group. Third, the already-logged-in and no-balance paths send an INFO message with the expected key and the user_id and device_id parameters.